The property-registration code for Bayside homes carries defensive "local copy for the lambdas" variables (h2 = H, home = h) next to a comment saying the copy is what keeps each registration tied to its own home. If H and h are already per-call locals that nothing reassigns, the copies do nothing and the comment misleads whoever next edits the file. A local named `can` in the buy hint also reads like a verb. I want these cleaned up so the code says what it does. Registration, build areas, shelters, hints and buying must behave exactly as they do now.

Today the home setup copies H into h2 and hands h2 to PropKit.Register for the name, the root getter, the BaseY offset, the ownership check and the Wh value. The ownership-apply path does the same, copying h into home before building the InYard and InHouse predicates for FortifyApi.AddBuildArea and AddShelter. A copy like that matters in C# only when the captured variable is later reassigned or is a loop variable shared across iterations. So I need to confirm that H is probably a local set up fresh for each home and never rebound afterwards, and that h in the ownership method is a parameter or local that is not reassigned before the lambdas run. If either one turns out to be a field or gets reassigned, the copy has to stay.

If the confirmation holds, I capture H and h directly and drop the comment. Each call frame gets its own closure, so every registration still sees its own Home. I prefer this to keeping the copies with a better comment because the copies suggest a hazard that does not exist. In the hint block I rename `can` to `funds`. It is used in the affordability test, the "you have $" text and the KeyDown gate that calls Buy, and all three uses must change together. Plots has the same pattern (pl copies, a tuple `info`) and a clashing `pl` name in Update, and I clean those alongside so the style matches.

Nothing observable should change. A test should register at least two homes and check that each PropKit entry resolves its own Root and ownership state. It should toggle ownership on one home and check that only that home gains or loses its build area and shelter. It should also check that the buy hint and the purchase trigger still flip exactly at funds >= Price.